Three skills misbehave when they chain or get recast. Chain lightning should jump from the caster to the nearest living enemy, then on to the next nearest. It should skip dead targets, stop once the next target is out of reach, and lose strength with each jump. Every segment should be credited to the caster. Recasting holy armour or war cry while the first cast is still active should not stack a second buff. When the effect ends, the bonus must be fully gone and the character's real stats restored. Tests should cover all of this.

The existing war cry test checks that the attack bonus and the defence bonus counter go back to zero and that the buff list is empty. Those are bookkeeping fields. They do not show that the stats the character actually fights with, true_最大物理伤害 and true_防御, return to their base values. I want the test to assert on the real stats: 1000 damage and 200 defence after the four seconds. The bonus counter staying at zero is not enough if the derived values never get recomputed.

The helper 建角色 always disables the character, because its loop handles movement, AI and gear, and these tests only need it to hold stats. Recomputing true stats probably happens in that loop, though, so I'm adding an optional flag that keeps the character enabled, defaulting to false so the other tests are unchanged. An enabled character probably touches the GamePlay equipment and set layers while refreshing, so 建GamePlay also needs to create 装备层 and 套装层 objects with their components. Without them, an enabled character would likely throw a null reference on every frame. I'm adding those layers instead of stubbing the refresh inside the character, so the test runs the real path.

For recasting, I'm checking the symptom players see: a second cast during the active window must not leave two buff children, and war cry must not double its bonus. After two casts the attack bonus should be a single 280 and true max damage 1280. That tells me the second cast replaced the first rather than adding to it. For holy armour I also want to pin down the timing. The buff lasts 4 + 等级 seconds from the first cast, so a recast at level 1 must not extend it. After 40 + cooldown + 40 + 180 frames the reduction has to be back to 0 and the buff list empty. Both casts need the cooldown actually ready, so a small helper runs until CDkey reaches CDtime, with a bound of 600 frames, and then steps once more.

Chain lightning needs its targeting and decay made explicit. The setup places a dead enemy closest at 3, live ones at 4 and 9, and one far off at 30, and allows five bullets. The expected result is exactly two segments: to 4, then to 9. The dead enemy is skipped, and the enemy 21 units past the last hop is out of range, so the chain stops early even though three more bullets are allowed. Each segment's damage multiplier should start at 180 (1.8 of the prefab's 100) and become 147 on the next hop (×0.82, truncated). Every segment's 归属玩家 must be the caster so damage credit and statistics land on the right character.

To read the segment endpoints without relying on skill internals, I use the fact that each segment is placed midway between its two ends. Working forward from the origin, the far end is twice the midpoint minus the previous end. I'm rounding positions to whole units so small float offsets don't cause false failures. I'm collecting new bullets over 90 frames and identifying each by reference, so a lingering bullet isn't counted twice.

On the implementation side, the skill code still needs a look. The chain lightning target selection probably has to sort by distance from the current hop, filter out dead enemies, and stop at a range limit. Holy armour and war cry probably need to find and replace an existing buff of their own kind instead of adding another one. Each test also checks Engine.Exceptions is empty, so exceptions swallowed on the enabled character or in the bullets still fail the test.